The motor module link page lists the wrong modules and shows the SIN for the wrong networks. It selects modules by two specific object types instead of the motor module family that the bus compile uses, so the list can drift from what is actually compiled. It also shows the SIN for Profibus and Ethernet modules rather than for DALI and EnOcean, which is where the other link pages show it.

Right now the row list is built from two queries over Project.GetAllModules(). One filters on OT_MODULE_4_MOTORI_ELETTRICI and the other on OT_MODULE_2_8_FOTO_ING_O_MOTORI_ELETTRICI. The existing comment admits that a module matching both queries gets added twice and relies on the Rows lookup to collapse the duplicate. The cause of the drift is that the bus compile probably lists motor modules by family, not by object type. I am replacing both queries with a single filter on Family == ElementFamilies.Module__MotorSmart. That gives one source of truth and removes the duplicate case from the start. I prefer this to simply adding another object type to the list, because the list of object types would keep going stale as new ones appear. The IGlass link page is being moved to a family filter (Module__IGlassDimmer) in the same way, so the pages stay consistent.

For the row, the Sin text and SinVisibility are currently set only for NF_PROFIBUS or NF_ETHERNET. I am switching that check to NetworkFamilies.Dali or NetworkFamilies.Enocean, matching what the IGlass row now uses. Other families still keep the empty string and the hidden column. Tests should check three things: every Module__MotorSmart module appears exactly once, modules of other families are excluded, and the SIN is visible only for DALI and EnOcean modules. I still need to confirm that no other motor-capable module sits outside that family.